The three action buttons on the expiry notice form each wire their click through a different cryptically named method (wk, ahj, cbs), even though all three just attach a click handler. That makes the form's setup code hard to read and easy to get wrong. I want one clear, shared name for this across the primary, secondary and tertiary buttons, with the form's wiring simplified to match.

PrimaryActionButton, SecondaryActionButton and TertiaryActionButton each expose a single internal method whose whole body is `Click += handler`. Only the names differ: wk, ahj and cbs. ExpiryNoticeForm calls a different one for each of _btnOk, _btnReboot and _btnRequestCode. Nothing in those names says what they do, and a reader has to check each class to find they are the same. I'll give all three the same descriptive name, AddClickHandler. I'm keeping them as three separate methods rather than adding a shared base class, because a rename leaves the class hierarchy alone.

Since the parameter is an EventHandler, the lambdas `(sender, e) => EnterEvent(...)` convert to it on their own. The explicit `new EventHandler(...)` wrappers can go. They were probably the only reason for `using System;` here, so I'll drop that import, but I'll confirm nothing else in the file still needs it. Every other caller of wk, ahj or cbs in the project has to move to the new name, or the build breaks. Behaviour must not change: each button still sends its own ExpiryAction (Ok, Reboot, RequestCode) to EnterEvent. A test should click each button and check that exactly that action reaches EnterEvent, once per click.